The credit and interest tests miss two behaviours that users see. The borrow-interest bill made by an accrual is never checked for its bill type: opened again for editing, it should show "借款利息单". And a credit made by copying an existing one should start with no accrual history. Today the test only saves a blank credit, which cannot show whether copied history leaks into the new bill.

In the accrual test I already check the saved borrow-interest row: its amount and rate, FInterestDays, FFACTOR, and the interest number written back into FCreditInterestEntry. Nothing checks that the bill carries the right bill type. I want to reopen it through ctx.OpenBill("SC_BorrowInterest", saved["FID"], OperationStatus.EDIT). Then I read FBillTypeID from the model as a DynamicObject and assert that its Name is "借款利息单". That pins the bill type as the user sees it on the form, not just a stored ID. It also fails if the type reference does not resolve.

In the query-interest test, the second case opens a brand-new SC_Credit, saves it, and expects the "当前单据没有进行过预提利息！" message. A blank bill has no accrual rows to begin with, so that assertion proves little. The case that can go wrong is a copy. I open the bill as ADDNEW with CreateFrom.Copy from 1001, which is probably a credit set up with accrual history. Then I save it, click tbQueryInterest, and expect the same message. That catches FCreditInterestEntry rows being copied along. It fits the other tests that check copies start without interest amounts or source numbers. If 1001 turns out to lack accrual data in the fixture, the test needs that data first.